In the telemetry cache build poller, the line that records the period end on the general and extended telemetry objects is a chained assignment that is easy to misread. Both objects should clearly get their end time straight from the current span's end, with no change in behaviour.

After building the evaluation and extended period data for a span, the code sets `generalTelemetry.periodEndTimeUtc = extendedTelemetry.periodEndTimeUtc = endTime`. That reads as if the general value comes from the extended object. It also ties the two fields together: if they ever differ in type, the value would pass through the extended field's type before reaching the general one. I still need to check both declarations. I expect they share a type, so this change is about clarity, not a bug fix.

I will write two statements, each taking `endTime` directly. Each field then depends only on the span end, and anyone changing one field later won't silently change the other. I'm leaving the surrounding logic and the trace message alone. A test only needs to confirm that after one pass of the callback, both telemetry objects report the same span end time that the trace logs.